The exchange-reward phone number check rejects valid mobile numbers. Landline numbers are validated against the typed value, but the mobile rule (a 1 followed by ten digits) is checked against the input's label text, so a correctly entered mobile number can show "Error tel number". Both kinds of number should be validated against what the user actually typed.

In OnClick, the input is rejected when inpTelNum.value is empty. It is also rejected when the value fails all the landline patterns and inpTelNum.label.text fails "^1\d{10}$". The existing comment states this split openly. The label is the widget's displayed text, which may not equal the field value, for example when it shows a placeholder. So a user who types a valid eleven-digit mobile number can fail the mobile branch and get the red error tip. I'll test inpTelNum.value in the mobile branch too, so both alternatives look at the same string. I'll also reword the comment so it states the intended rule and no longer describes the mismatch.

Edge cases stay as they are. An empty value is still rejected first. The landline regex is unchanged. Mobile numbers with spaces or dashes still fail, because the pattern allows none. A test should type a valid 1xxxxxxxxxx number and see that no error tip appears, and check that a malformed number, or one that only the label matches, is still rejected.